In the PSCB acquiring connector's payment-check call, the local dictionary carrying the signature header is named with a misspelling ("heders"). It should be spelled correctly so the code reads cleanly and is easy to search, with no change in what is sent.

The check-payment path serializes checkPaymentObject, builds a signature from the data plus merchantKey, and puts it in a dictionary under SignatureHeaderName. It then passes that dictionary as the last argument to client.PostAsync together with CheckPaymentEndpoint. The variable is called "heders". It works, but it looks sloppy, and anyone grepping for "headers" will miss it.

The fix is a pure local rename to "headers" at the declaration and at its one use in the PostAsync call. Since it is a local variable, nothing outside the method depends on the name. The dictionary contents, the signature computation and the call arguments stay exactly as they are. I won't touch the other PostAsync arguments or the comment. A test is barely needed; if one exists for this method, it should still see the signature in the SignatureHeaderName header, and the build passing is the main check.